There is no test covering how the SKU module looks up an item from a SKU. Given a SKU id, the call should return the parent item's id, code and name, the SKU's id, code and name, and the item's sales rate. Without a test, a broken join or a wrong rate column would reach order-entry screens unnoticed. We want a test that fixes this behaviour in place.

The test class already calls `Program.Run` with `"SKUBLL"` and reads back JSON, as in the picklist test that deserializes `SKUPicklistDTO` rows. `ItemCodeBasedOnSkuName` has no test yet. It probably joins MSKU to MITEM on ITEMID, filters by the `SKUId` passed in the JSON argument, and maps the item's SALESRATE into `ItemRate` on `ItemSkuRateDTO`. Before writing the test I need to check that the DTO's property names match exactly: `ItemId`, `ItemCode`, `ItemName`, `SkuId`, `SkuCode`, `SkuName` and `ItemRate`.

For setup I clear MSKU entirely. For MITEM I delete only ids 981 and 982, so other items some other test depends on are left alone. I insert two items with two SKUs so that the filter is actually exercised. If the method ignored the id, `Single()` would fail on two rows, and a wrong join would show up as mismatched item fields. I give the rate a fractional value, 12.5, and compare it as a decimal in a separate assertion. That way a wrong column or a truncated value fails clearly, instead of hiding inside a concatenated string. I join the identifying fields into one string so a single assertion shows every mismatch at once, the same way the existing test does.